In RevMobGameObjectA, the flag that tracks a pending Chartboost interstitial is called `chikoo`, and the method that starts the request is called `charting`. Neither name says what it does, so the ad flow is hard to follow and easy to break. Both should get descriptive names, with the behavior left exactly as it is.

In Start, the class calls RevAdsDisplayA, clears the private bool `chikoo`, and writes 1 to the "Revmob" PlayerPrefs key. When that key reads 44, the per-frame logic resets it to 1 and calls `charting`. `charting` sets `chikoo` to true and asks ChartboostAndroid to cache the "AlrovanDefault" interstitial. After that, while `chikoo` is true, each check either shows the cached interstitial and clears the flag, or asks for it to be cached again. So the flag really means "an interstitial has been requested and not yet shown", and the method is the request step. The names should say exactly that.

I'll rename the field to `interstitialRequested` and the method to `RequestInterstitial`, and update every use in this file. Both members are private, so nothing outside the class should refer to them. It is probably still worth a quick search for string-based calls such as SendMessage or Invoke using "charting". I'm keeping the `== true` comparison, the placement ID and the PlayerPrefs values unchanged, so the behavior is identical. A test only needs to confirm that setting "Revmob" to 44 still leads to exactly one interstitial being shown once it is cached.